The test JavaLibGameHandsPressDragAndReleaseToTheCurrentCanvas is flaky. It injects a press, a drag and a release and assumes each one reaches the canvas after a fixed number of game-thread steps. When the test window is not active, a frame reads no input, so touches can be lost or merged and the expected event list does not match. The test should pass reliably whether or not the window has focus.

Right now the test queues Pressed and Moved on back-to-back game-thread calls. It then runs one empty step and queues Released. This assumes every touch is picked up by the next frame. The comment I'm adding states the real behaviour: a frame of an inactive window reads no input. When the test host window lacks focus, a touch can sit unread while the next one replaces it. Then the canvas never sees "pressed" or "dragged", and the assertion on the three event strings fails. Adding one more fixed empty step would only narrow the window. It would not close it.

So I'll add a small helper, touch, that records canvas.m_events.Count, injects the touch with id 7 on the game thread, and then runs empty game-thread steps until the count changes. It gives up after 100 steps so a real regression fails on the assertion instead of hanging. Each of the three touches goes through the helper, so each is seen before the next is injected. The 600 ms sleep before the press stays, and so do the SetCurrent calls and the expected strings. The test still pins down the exact sequence: pressed 100,120, dragged 150,160, released 150,160, each with "0 1".